In the crab boss arena, the lightning bolts running from the nodes to the rod shock the player but pass straight through the crab boss. The boss should take the same damage a bolt deals the player whenever it stands across a live bolt. That gives the arena's lightning a use against the boss and not only as a hazard.

Right now SE_LightningNode, for each bolt to a rod, raycasts along the bolt against switchMask and then against playerMask. A player hit goes to Game.player.TakeDamage with the bolt's DamagePlayer. Nothing else is checked, so a boss standing in the bolt is ignored. I'll add a third mask field, bossMask, and a third raycast over the same start, line and depth range. When it hits a collider that has a CrabBoss, I call ShockCrab with the bolt's DamagePlayer.damage, so the boss and the player take the same amount. I check for the CrabBoss component explicitly because other bosses may share the boss layer. A separate mask fits the pattern the node already uses and keeps boss hits from being mixed into the player raycast.

The prefab setup has to give the node a bossMask, probably built from the Boss layer. The crab room also needs nodes on Room switches and a rod placed so that a test can run. That test should boot the crab arena, wait for a node's switch to come on, and move the crab into the bolt. It should then check that health dropped, the "stun" animator flag is set, and that switch is off. Finally it should check that the next switch comes on later. Those later effects depend on ShockCrab's behaviour, which I still need to look at.